Our IRIS e-file XML output has two gaps. For 1099-NEC, the excess golden parachute amount (GPara) already counts toward the payer and state totals, but it never shows up on the recipient's detail record. For a foreign issuer, the issuer's foreign address is written with an empty country code, so the issuer's country is lost. Each recipient detail should carry its parachute amount, and a foreign issuer's address should carry the country entered for the payer, so that the filed XML is complete and matches its own totals.

In the 1099-NEC detail builder, each recipient gets NonemployeeCompensationAmt, DirectSaleAboveThresholdInd and FederalIncomeTaxWithheldAmt. The payer totals are then fed FedTax, NonEE and GPara. There is a comment saying GPara goes into the totals but gets no detail element in that method. So the payer's Form1099NECTotalAmtGrp can report an ExcessParachutePaymentAmt that no detail record accounts for. The foreign-issuer branch of the address writer is similar: it fills the street, city, province and postal code from the payer, but it passes an empty string to FormatCountryType for CountryCd.

The NEC fix is one more SetChildElementValue for ExcessParachutePaymentAmt, formatted with FormatUSDecimalAmountNNType like the other amounts. I'll place it between the direct-sale indicator and the federal withholding so the element order follows the schema sequence. I'll still check that order against the XSD before relying on it. The misleading comment goes. The totals call stays as it is, because it was already correct. I'll assume, as the neighbouring amount elements seem to, that a zero or empty GPara formats to nothing and gets no element. A test for the second payee, who has no GPara, would confirm that.

For the country, the payer field that holds it is WHAgentCountryCode. That name is unclear for an issuer-address purpose, but it is what the payer record offers. I'll use it rather than add a new field. FormatCountryType then handles normalisation.

The existing IRIS tests need to pin both of these down. In the NEC test, the first payee gets GPara = 250. I'll assert "250.00" on that detail's ExcessParachutePaymentAmt and the same value in the payer's total group. Checking both shows that detail and total agree. The 1098-F test already builds a payee with no 1098-F code. I'll make that payer foreign (ForeignCorp = "Y", WHAgentCountryCode = "CA") and rename the test to cover both behaviours. Then I'll assert that the single CountryCd under IssuerDetail is "CA", while keeping the code-E assertion.

While in the tests, I'll also add an assertion that the ACA manifest's TestFileCd is "P". That pins the production flag next to the other manifest fields already checked there. Other areas are covered by their own tests: a 1098-C sale-date validation and an INI key-exists helper.